Choosing a file that ends in .dll but is not a valid .NET assembly in the "Add plugin" step can throw instead of giving a clean answer. Such files should get the same "This file is not a ZALVATIA plugin" message as any other unsuitable file, and the launcher should not crash.

Today the check is one condition: the name must end in ".dll" and a new Plugin(s_FullName) must not report PluginType.Unknown. Building a Plugin probably loads the assembly. A native DLL or a damaged file then raises BadImageFormatException, and nothing on this path catches it. The user gets an unhandled exception in place of the exclamation box.

I will compute the type first. It starts as Unknown, is set from the Plugin only when the name ends in ".dll", and the whole step sits in a try that catches only BadImageFormatException. The single Unknown test then leads to the existing message and return. I am not using a broad catch, so other failures such as I/O errors still surface. Plugin may throw other exceptions on odd files, and that still needs a look. A test should hand over a non-.NET file named *.dll and expect the recorded "not a ZALVATIA plugin" message, with no thread-exception dialog.